The add-in has no way to turn an Outlook explorer window into a tracked wrapper. Each explorer needs its folder-switch, selection-change and invalidate handlers connected. It also needs to announce when its window closes, so the add-in can track open explorers and drop closed ones.

OutlookExplorer already declares the Close and InvalidateControl events and has handlers such as OutlookExplorer_FolderSwitch and OutlookExplorer_SelectionChange. Explorers_NewExplorer creates an instance around an Outlook.Explorer, but nothing shown subscribes those handlers, so they never run. The add-in startup wants to build one per window and remove it from its list when it closes. For that it needs a constructor that takes the explorer, keeps it in m_Explorer and wires everything up. I'm mirroring the OutlookInspector constructor so the two wrappers stay consistent.

The explorer's Close is only reachable through the ExplorerEvents_10_Event interface, because Close is also a method on Explorer. So I cast and forward it as our own Close with EventArgs.Empty, using a null-conditional invoke in case no one has subscribed. InvalidateControl gets its own handler attached too. A test should check that closing the Outlook explorer raises the wrapper's Close, and that the add-in then removes the wrapper.